Restoring a saved live-view layout sometimes opens the wrong camera channel, or skips one that still exists, when a device's channel list has gaps. A saved channel should reopen the same channel it identified, and should be skipped only if the device no longer has it.

When a layout is restored, each saved entry looks up its Device by DeviceNo. It then treats vcp.Number as an index into dvr.Channels, checked only against 0 and Channels.Count. But the saved value is the channel's Number, not its position in the list. When a channel is left out of the list, positions and Numbers drift apart. The index then lands on a different channel, or fails the range check even though a channel with that Number exists.

I'll look the channel up by matching c.Number to vcp.Number with Channels.Find and start live view only if a match exists. I won't keep the index path or add a position-to-Number conversion, because Number is the identity that was stored. This also makes the bounds check unnecessary, since a missing Number simply returns null. A test should build a device with a gap in its channel Numbers. It should check that a saved Number past the gap restores that exact channel, and that a Number the device no longer has is skipped without throwing.